When the car moves from one level to the next, the bonus gold and the road extras should appear at fixed points along the tunnel, measured from where that tunnel began. Today their placement can drift, because the starting point is taken after the next level's length is already set. Going from level 1 to level 2, gold should appear at 1800 and extras at 2300.

On a level switch, the code first sets oneLevelDistance to the next level's entry in oneLevelDistanceList, clamped to the last entry. It then calls getSwitchDistance(countLevel) twice, once for showGoldDistance and once for showRoadExDistance. getSwitchDistance probably depends on per-level length state, and the other changes in this work may make that dependence stronger. If so, calling it after oneLevelDistance has moved to the next level gives a point that is not where this tunnel started, so both markers shift. Whether they shift depends on whether the old and new level lengths differ. I will take the switch distance once, before oneLevelDistance is reassigned, and build both offsets from that single value. Moving the oneLevelDistance assignment later is not an option, because the offsets need the new length for the /3 and 2/3 terms. Taking the value up front keeps both markers consistent.

The comment about ordering also needs to say that the value is taken before the next length is set, not only before countLevel++. A test should check the transition from level 1 to level 2. It should expect gold at 1800 and extras at 2300, with both hasShow flags reset. It should also cover a clamped transition at level 4 and above, where the length is 2000. That checks that the markers stay anchored to where the tunnel began. How getSwitchDistance computes its result still needs a look to confirm the expected numbers.